When a CameraZoom action is held (not auto-stopped), the zoom should end after the camera's maximum zoom duration. It does that the first time. A second held zoom, though, gets cut short, because timers left over from the earlier zoom still run and end it early. Every held zoom should last the full maximum duration, no matter how many zooms came before it. Otherwise repeated zoom moments behave unpredictably.

In CameraController, the ZoomTriggered branch runs on every FixedUpdate while zoom is active. Each step starts a new InvokeDefaultDisabler coroutine and overwrites _defaultDisabler with it, so only the latest handle is kept. The first coroutine of a held zoom ends it on time. The ones started on later steps stay pending after the zoom is over, and the auto-stop path can only stop the one handle it holds. When the next zoom begins, those stale coroutines fire partway through and switch CameraZoomActive off early.

One tempting fix is to stop the previous handle before starting a new one each step. That would restart the countdown on every step, so a held zoom would never time out. Instead I'll start the disabler once per zoom, inside the existing !_fDistanceCalculated block, which runs on the zoom's first step. I still need to check that _fDistanceCalculated is reset when a zoom ends, or the second zoom would get no disabler at all. The auto-stop path keeps stopping _defaultDisabler, which is now the only one.

The test builds a camera rig and an FSM with a held CameraZoom (autoStop false). It then zooms twice. Each time it checks that the zoom is still active after 170 frames and inactive after 25 more, and unzooms between the two. The second round is the one that catches the leftover coroutines.